Several helpers in our app utilities misbehave on ordinary input. Key/value files crash on blank lines or lines without an "=". Fax numbers longer than the device field are cut to length but not cleaned of invalid characters. IP parsing throws on a non-numeric part instead of rejecting it. postDataToURL never sends its data. readFileToBytes can return trailing empty characters. The memory-refresh lock does not keep calls apart. The working-set call has the wrong native parameter sizes. Each helper should handle these inputs sensibly, so callers get clean results rather than exceptions or wrong data.

Both key/value readers skip lines that start with "#". Every other line is split on '=' and the code reads keyValue[1] straight away. A blank line, or a line like "no value", splits into a single element, so the index throws. Those lines carry no pair, so I will skip any line without an '=' as well as comments. The embedded string map has a blank line, and I expect it to still read as empty. A file with a comment, a blank line, "a=1", "no value" and "b=two words" should give exactly two entries.

The two fax-number cleaners stop too early. When the number is longer than maxFieldLength, they return faxNum.Substring(...) at once. That skips the step that keeps only valid numeric and special characters in the first cleaner, and the step that blanks out invalid ones in the second. Returning early is the bug. I will replace faxNumArray with the truncated characters and let the normal cleaning run, so long input gets both the length limit and the filtering. ParseIPAddress has a similar gap. It already returns null for values above 255 or below 0, but int.Parse throws on something like "127.0.a.1". Switching to int.TryParse and treating a failed parse the same way keeps one rule: a bad part gives null.

postDataToURL takes dataToPost but only calls GetResponse, so nothing is ever posted. I will encode the data as UTF-8, set the method to POST and the content type to form-urlencoded, set ContentLength from the byte count, and write the body through the request stream before reading the response. A test against the printer fixture should post "a=1&b=2" and check the server stored exactly that.

readFileToBytes sizes its char buffer from FileInfo.Length, which counts bytes. ReadBlock returns how many characters it actually read. With a BOM or multi-byte characters that number is smaller, and the rest of the buffer stays '\0'. Resizing the array to the returned count fixes this without changing callers. The existing round-trip check on "<r/>" plus a newline covers the plain case.

In the memory refresh, each call builds a new unnamed Mutex, so WaitOne never blocks against another call. Giving the mutex a fixed name makes every call open the same object, so they really exclude each other; how it is released still needs a look. Finally, SetProcessWorkingSetSize takes SIZE_T sizes, so declaring them as int is wrong on 64-bit. The declaration in NativeMethods moves to IntPtr, and the call site wraps min and max in new IntPtr.